When a player buys an upgrade during the garage tutorial, the car doesn't get the usual first-purchase animation (turbo, wheels, armor, gun) that plays outside the tutorial. The tutorial purchase should show the same animation, since it is the player's first look at what an upgrade does.

After a purchase, this method refreshes each upgrade's price colour. It then handles the tutorial: it calls UpgradeUIObjPressed(prevUgradeIdx), deactivates that upgrade's UI object, sets canClickOnPlay and hides buyButtonTutorialArrowsParenth. Only after that does it decide the animation flags, by checking prevUgradeIdx together with GameData.GetCarUpgradeLevel(carIdx, prevUgradeIdx) == 1. The tutorial calls probably change the state those checks read. UpgradeUIObjPressed likely updates prevUgradeIdx or the selection, and the deactivation may also matter. So by the time the animation checks run, they no longer describe the upgrade that was just bought.

The simplest fix is to reorder the method rather than cache the index in a local. I'll compute all the animate flags first, including clearing animateCardown when any part animates, and move the tutorial block to the very end so nothing it does can affect those decisions. The tutorial side effects themselves stay exactly as they are. A test should buy the tutorial's upgrade and check two things: that the matching animate flag is set, and that afterwards Play is clickable and the arrows are hidden.